Across the BELROREN message classes, the static hotfix hook behind IExtensible.GetExtensionObject has an opaque, per-class name (dvl, dvg, dvm and so on). The other hooks already follow a readable __Hitfix0_<member> pattern. This hook should use that pattern too, so patch code can find and assign it the same way in every class.

Right now the explicit IExtensible.GetExtensionObject implementation checks a private static __Gen_Hotfix_Delegate1103 field. If the field is set, the method returns its Invoke(__Hitfix_xluaStateTable, createIfMissing). If not, it falls back to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). In this class the field is called dvl. Its siblings use dvg, dvm, dvi, dvk, dvh, dvf, dvj and dzs. Why the names differ is unclear. The neighbouring hooks are named __Hitfix0_get_id1, __Hitfix0_set_id1 and so on, so anything that assigns hooks by name would need a different string for each class. I am renaming the field to __Hitfix0_GetExtensionObject. That is the same name in every class and it matches the existing convention. I am doing this rather than keeping the odd names and mapping them somewhere else.

Behaviour does not change: same delegate type, same null check, same fallback, and the field is still static, so it is shared by all instances. The rename has to be made in every class that has this hook, including the other files I am touching here. I still need to check any Lua or C# code that refers to the old names, because those references will break silently. A test should assign the hook by its new name through reflection and confirm GetExtensionObject routes to it. With the hook null, the test should confirm createIfMissing=false still returns null and nothing is allocated.